The code that switches modes looks up two modes with near-identical names: the one being left (which fires its off event) and the one being entered (which fires its on event and supplies the shown name and index). It is easy to mix them up when reading or editing. I want each of them named for its role, with no change in behaviour.

When Selected changes, the setter first finds the current mode in Modes and triggers its "onMode{Number}" event if that key exists. It then saves the new value and looks up the mode again by Selected. It triggers "onModeOn{Number}" and copies Name and Index into SelectedName and SelectedIndex before calling onUpdate. The two lookups are held in item1 and item2. Those names say nothing about the fact that one is the mode being left and the other is the mode being entered. A reader has to work out the order of the events from the comments. That makes it easy to trigger the wrong event or copy from the wrong mode later. I'll rename them previousMode and selectedMode. That matches the existing comment that the off event of the previous mode fires first.

This is a local rename only. The same Find predicates run, the same event keys are built, and the order of triggering and assignment stays the same. The null case also stays as it was: when no mode has the number, Find returns null and the member access throws into the catch. No other file refers to these locals. Any existing test of the event order and the SelectedName and SelectedIndex values after a switch should pass unchanged.